In the boost save routine, three locals that carry values across the cloning of the boost data are named a, b and c. That makes the code hard to read and easy to mix up. The names should say what each value is, with no change in behaviour.

Right now the save path gets a file name from BoostPath.GetFileName(). It then copies data.antigravityWorkTime, data.gravity and data.jetWorkTime into locals a, b and c. Next it replaces data with Object.Instantiate(data), sets the clone's name to the file name, and writes the three values back onto the clone. Only then does it call LoadManager.SaveBinary. The single-letter names hide which value goes to which field. A swapped assignment, such as putting b into jetWorkTime, would be easy to miss in review.

I'm renaming the locals to match the fields they hold: antigravityWorkTime, gravity and jetWorkTime. That makes any mismatch obvious. I'm keeping the copy-and-restore pattern as it is, and I'm not restructuring it or copying the fields straight from the old reference. This is only about readability, and I don't want to change what happens around Instantiate. Nothing outside this block uses these locals, so nothing else needs changing. A test could check that a saved boost keeps its antigravity work time, gravity and jet work time unchanged.